When a mouse click goes down and comes back up within the same frame, the mouse-as-touch wrapper reports Began and never reports Ended. Anything waiting for the touch to end stays stuck. A quick click should still produce Began followed by Ended.

MouseTouch updates its phase each frame from Unity's mouse input. If GetMouseButtonDown(0) is true it sets Began. Otherwise, if GetMouseButtonUp(0) is true, it sets Ended. Otherwise, if GetMouseButton(0) is true, it handles the held case. Because the checks form an else-if chain, a frame where both down and up fire takes only the Began branch. On the next frame neither down nor up is true and the button isn't held, so the Ended phase is skipped entirely. The down check can't simply be reordered after the up check, because then Began would be lost instead.

My plan is to note, when Began is set, whether GetMouseButtonUp(0) also fired in that frame. I store that in a private flag. The Ended branch then also fires when the flag is set, and it clears the flag. This spreads the two events over consecutive frames.

Edge case: a new press arriving on the next frame while the flag is still set would take the Began branch first and overwrite the flag. That is acceptable because it reflects the new click. A test should simulate down and up in one frame and assert Began on that frame, then Ended on the following frame.